Several UI tests tick the "Chon" checkbox in a grid by writing a value straight into the cell. Some write 1, others True, and none go through the grid the way a user's click does. A test can then pass or fail for reasons that have nothing to do with real use. These tests should select rows the way a user would, so they exercise the forms' real behaviour.

Right now the tests call StandIns.SetCell with a key column, a key value, the target column and a value. For "Chon" they pass either 1 or True depending on the form. That writes the data directly and probably skips the grid's click and edit path. Any handler a form hangs on checkbox changes may never run, and the mixed 1/True values hide whether each grid really expects an integer or a boolean. I'd rather not just standardise the value type. Simulating a click on the cell, located by the same key column and value, tests what a user actually does and lets each grid store its own value.

A click toggles, so these tests assume the box starts unticked, and calling it twice unticks the row. That matters in the Moodle register/remove flow. The second tick before removing the course has to go, because the teacher is still ticked from the first. Free-text cells, like the system parameter value, need a typing helper rather than a click. The tests should show that after the click the keyed row counts as selected, and that Save, Add or the Moodle buttons act on exactly that row.